A test of the retrying file open is flaky when the whole suite runs. It writes the file late on a thread-pool continuation, but the pool is busy with other tests' listeners. The late write needs to happen on time whatever the pool's load, so the test stops failing intermittently.

Right now the test schedules the late rename with Task.Delay(200).ContinueWith. Then it calls Open with a 5000 ms wait budget and expects to read "late". The continuation runs on the thread pool. Elsewhere in this process, servers, host and client each keep a listener parked on a pool thread. When the pool is starved, the continuation can be queued past the 5000 ms window, so Open gives up even though nothing is wrong with the code under test. The writer variable was never awaited anyway.

I'll run the rename on its own dedicated Thread that sleeps 200 ms and then moves the .tmp file into place. That takes the pool out of the picture for this test, and the System.Threading.Tasks import can go. The shared test fixture is separately raising the pool's minimum threads to 64, which helps the whole suite, but this test shouldn't rely on that. The test should still show that Open waits for a file that appears after it starts, and that it reads the late content.